The missile controller script is hard to read and awkward to share because several of its variables have profane or meaningless names. These include the orbit-rate field, the two blast-picking random values, the target rotation, the city counter, the text colour and the trigger parameter. Someone new has to work out from context what each one holds, and the names are not fit for a codebase others will see. The variables should have plain names that say what they hold. Gameplay must not change: orbiting, impact, city elimination and blast choice all behave exactly as before.

In rocketcontroller, the names tell you nothing about what the values hold. The private float fukinfloat holds the orbit rate of ds in degrees per second. It is set to 8 at the transition into orbit and eased down by Time.deltaTime each frame while it is above 3. The two random values, shitrain and shitilose, each hold the result of Random.Range(0,2), which picks between nukehit and nukehit2. The Quaternion ohfuckmeagain is the LookRotation toward touchdown. The counter shitilos counts active sibling cities under the hit city's parent. The Color blah is the current colour of the BattleBegins text. The trigger parameter is called shit. The comments already describe what each value is, so better names are easy to choose.

Nothing here is broken. The need is readability and basic professionalism. This is one file in a wider cleanup across the project: camerarotation, cardchecker, defensehair, blam, targethair, aisystem and others are getting the same kind of renames. I want this script to match them. For example, blam now calls its stored collider missile and fliparound calls its random value pick, so I'll use pick here as well.

I'm doing pure renames and nothing else. The code invites more: the long repeated GameObject.Find("GUI") and FindChild chains, and the duplicated blast-selection blocks, would be easy to factor out. Doing that together with a rename makes the change harder to review and risks a change in behaviour. The new names are dsrate, pick, lookrotation, activecities, textcolor and other. Each one says what the value holds, and other matches Unity's usual trigger parameter name. Public members that other scripts touch, such as hh, which blam decrements, keep their names. That way no other file has to change because of this one.

There are a few scope issues to check. Both random values become pick. The first sits at a shallower indentation than the switch cases, so it is probably in a separate block. I still need the compiler to confirm the two declarations don't clash. C# rejects a local that shadows a local in an enclosing scope, and it also rejects two locals with the same name in different sections of the same switch. activecities is declared inside the foreach over hitColliders2, which is its own scope. dsrate is a private field and is not serialized, so renaming it doesn't affect inspector data. I should grep to confirm nothing refers to it by string, through SendMessage or reflection. The string names, including "delaytrail", "GameObject", "red", "country" and the tags, stay exactly as they are.

The doc comment above the field describes the rate without naming the old identifier, so it still reads correctly after the rename. I'll check the comments in the orbit and impact branches the same way, since any comment that quotes a variable name should use the new one.

For verification, the first step is a clean compile of the whole project, which is what catches any leftover reference or scope clash. Then I'll play a round and watch for the same behaviour as before. ds should pull ahead of the missile and settle near 3 degrees per second, and the missile should snap to face touchdown. Both blast prefabs should still appear at random. A hit should zero and hide the city when more than one is active, and eliminate the country and show the "has been eliminated" text when only one remains. A hitpoint trigger should still switch the missile to impact.